Three offerwall problems need fixing. When offers run out, a later check should hide the offerwall button it showed earlier, but the button stays visible. If an offer window's close callback opens another offer window, that second window's answer must reach its own callback. Stopping the panel animation should return the scaled element to normal size and end all animation work.

In OfferwallPanelAnimation, Play and Stop only stop coroutineAnimation. A nested animation that PlayAnimation starts probably keeps running and fights the next loop or the reset. Stop also sets transform.localScale on the component's own transform, not on transformScale, which is the element the animation actually scales. So after Stop the visible element can stay scaled. I'll use StopAllCoroutines in both places so nothing nested survives, and reset transformScale instead of the root transform. The test plays the animation, runs two 0.05 frames, checks that the scale has moved off Vector3.one, then calls Stop and expects exactly Vector3.one.

For the window controller, the likely cause is that the stored answer callback is cleared or reused after it is invoked. A callback that calls Show again then loses the new callback, or the old one fires again. The fix is to take the pending callback out before invoking it. The test opens a second window from the first callback, presses close and then select, and expects only one answer, true, from the second window. The item award window probably has the same pattern, and its test gets a matching case. For CheckOffersAndShowButton, once the last offer is marked shown, a later check has to report false and send Hide to the info view, not just skip the Show. The test checks both the callback value and the last unit the view received.